The SaaTidspunkt date mapping under EA_Dato (id 737) builds its date from the item itself rather than from the item's actual content, so the resulting date may be wrong or fail to cast. The date should come from the item's real value, so downstream output carries correct dates.

Right now FnReadChildItemsSaaTidspunktEA_DatoSB737 takes paramItem0n227 and yields it back unchanged. Its own comment says the date cast therefore sees the item itself as its only child. That pass-through is the problem: the cast gets the wrapper node rather than its content. A separate FnReadItemEA_DatoSB737 already exists for the same parameter, which suggests the item-reading path should do this work. I could patch the helper to walk real children, but a helper that only re-emits its input adds nothing. I would rather drop it and have the caller get the date from the item directly.

I plan to call the runtime's function library for the date cast, so I am adding a FunctionLibrary alias to LiquidTechnologies.DataMapper.Runtime.FunctionLibrary. Every caller of the removed helper, probably in the mapping body or elsewhere in the project, still needs a look so nothing refers to it afterwards. The neighbouring function that always yields a true node under id 730 is not touched. A test should feed a SaaTidspunkt item with a known date value and pin the exact date produced under 737. It should also cover an empty or missing item, to see how the cast behaves when there is nothing to read.